The C509Attribute constructor's parameters are named `i`, `asnoi` and `barr`. They say nothing about what they hold, so calls and IDE hints are hard to read. The parameters should carry the names of the fields they set. The getter for the CBOR value also has a needless cast. Behaviour must not change.

The internal constructor of C509Attribute takes an Integer, an ASN1ObjectIdentifier and a byte array. It assigns them to registryValue, oid and cborValue through the placeholder names `i`, `asnoi` and `barr`. I'll rename the parameters to match those fields and keep the `this.` on the assignments. Renaming the fields or adding a new constructor would be needless churn for a naming problem. The doc comment about storing the array without copying still holds, because the constructor keeps the reference as it did before. C509Extension and C509ConversionOptions have the same pattern and need the same pass. In those two I'll also drop the odd bool-to-int-and-back detour.

In the getter that returns the encoding, the `(byte[])` cast on Arrays.clone is probably redundant. I'll remove it, but first I should confirm that the clone overload in use returns byte[]. The getter still returns a fresh copy each time. Tests should pin down two things. First, the getters return what the constructor was given. Second, changing the array returned from the getter leaves the stored encoding unchanged.